Saving or loading a game that contains water content groups currently throws a "not implemented" exception, so saves fail. Water groups should write out and read back their id, type and member water contents, so a reloaded game has the same groups.

Right now all three ISerialisable methods on WaterContentGroup throw NotImplementedException("issue 9"). Any save that reaches a water group aborts, and so does any load. The group holds an id, a typeId and a list of WaterContent entities. The entities are serialised in their own right, so the group should only store references to them, not copies. I'll encode id and typeId, then write the members with DataEncoder.EncodeEntities. On load I can't resolve entities yet because they may not exist, so I decode the uids into a private ppMemberUIds array. Then OnPostDeserialise rebuilds waterContents through Game.instance.GetEntitiesByUIds<WaterContent>.

This mirrors how the sibling NaturalResourceGroup and Train are being done, which keeps the field order consistent between Serialise and Deserialise. An empty group should round-trip as an empty list. A test should save and reload a game with water, then check that group ids, types and member uids match.